The Master and Slave activation managers each carry an identical copy of the logic that looks a manager up in their static table, creates one on first request, and later removes it when the manager is deleted. Any fix or new manager kind has to repeat it. I want that lookup, creation and removal to live in one shared place, with behaviour unchanged.

Today BaseActivationManager takes only a name. Each subclass keeps a private static Hashtable and has its own GetActivationManager, which locks the table, adds a new instance if the name is missing, and returns the entry. DeleteActivationManager stops the timer, clears the tasks, and then calls the abstract Forget. Each subclass overrides Forget to lock its table and remove its entry by Name. So the same locking and lookup code lives twice, and the only real difference between the copies is which constructor they call.

My plan is to pass the subclass's table into the base constructor and keep it in a field. Then DeleteActivationManager can remove the entry under the same lock itself, and the abstract Forget and the Name property, which existed only for Forget, can go. That still needs a check for other callers of Name. I will add a protected static GetActivationManager helper that takes the table, the name and a Converter<string, BaseActivationManager> for the constructor, since the construction step is the only part that varies. Each subclass's public GetActivationManager becomes a one-line call with an anonymous delegate. The create call still runs inside the lock, as it did before, so two callers can't both construct a manager. Tests should pin down three things: repeated requests for one name return the same instance; after DeleteActivationManager the next request returns a new one; and Master and Slave tables stay separate.